This part of the video capture stage has to compile under the current namespace layout. Other references across the project are being tidied at the same time, and the constant keys here are still written with a `VideoCapture.` prefix in front of `_constants`. After the reorganisation that prefix probably no longer resolves, or points at the wrong thing. These keys cover the output filename, buffer row id, file size and last database write time. They should resolve plainly from the enclosing namespace. Buffering, zero-length file handling and the removal of buffer rows must not change.

Today `Execute` stamps each frame with the database status and the last entry info. If the frame has an output filename property, it clears the frame payload and reads the file size. A file with a non-zero size gets a row in the buffer table through `AddToVideBufferRecord`. The row id and the size go onto the properties, and the frame is enqueued. A zero-length file is deleted, and its name moves to the key with the `_zerolength` suffix. The original key is removed and the count goes up. The worker loop takes from the in-memory queue first and falls back to `GetNextFromVideoBuffer`. When processing succeeds, it removes the buffer row by the id stored under `BUFFER_DB_ID`. Every one of these keys is written as `VideoCapture._constants.DATABASE...` or `VideoCapture._constants.VIDEOCAPTURE...`.

The code sits inside namespace `ValriRen.NVR.VideoCapture`. When C# sees the simple name `VideoCapture` there, it first looks in the current namespace. If it finds a type with that name, the type wins over the `ValriRen.NVR.VideoCapture` namespace, and `VideoCapture._constants` then means a member of that type. The same project is cleaning up names elsewhere. `VideoDatabaseBackup` is now used directly as a type, and `FramePlayer` and `IndexIO` are now brought in with `using static`. So the prefix here is probably ambiguous now, or binds to the wrong thing. Before I commit to that, I still need to check which type or namespace the name actually resolves to.

The simplest fix is to drop the prefix and write `_constants` directly. That class lives in the enclosing namespace, so a bare name finds it without going through the `VideoCapture` identifier. The other files qualify `StringManipulation` in full, so I also considered writing `ValriRen.NVR.VideoCapture._constants`, or `global::`, everywhere. That would be longer, and it would pin the code to one namespace path again. I need to confirm that no field, property or nested type called `_constants` exists on this class or its base. One of those would shadow the namespace-level class and quietly change what every key resolves to.

The behaviour has to stay exactly the same. The keys are the same constants, so the property names, the buffer table contents and the `_zerolength` suffix all keep their current values. The `database_status` and `database_zerolengthfilecount` names are string literals, so they are unaffected. The fallback read from the database still treats a `BUFFER_DB_ID` of -1 as "nothing there", and the success path still skips removal when the id is -1. A frame that has no output filename should still pass through, with only the status, the last entry info, the count and the last-write time set.

Other places probably still use the `VideoCapture._constants` form, so I want to search the project for it. I would change those the same way instead of leaving this file as the only one fixed. The separate change that lets the encoder fall back to an ffmpeg found on PATH does not touch these keys, so it needs nothing from this file.

A test should first check that the project builds. Then it should drive `Execute` with a frame whose output file has some size. That frame should end up queued with `BUFFER_DB_ID` and `FILESIZE` set and a buffer row present. A frame whose output file is zero-length should have its file deleted, its name moved to the `_zerolength` key, the original key gone, and the count increased by one. Finally, the test should check that a successful processing pass removes the buffer row for the id it carried.